The writers that serialize events, cases and action descriptions reach the description-markup helper through the unclear name fyuM.uyuA. That helper is being renamed to a readable name, TextMarkup, across the project, along with other helper types. These call sites have to follow the rename so the project still builds. The output they produce should stay the same.

In this file, the event writer's Write emits the event type string. It also passes @event.EventTypeDescription through fyuM.uyuA.Qyus(..., true) before writing it under the key from ULf1(293688). The case writer's Write does the same for @case.Description and for @case.Q1gI(true). With uyuA renamed to TextMarkup, every one of these references stops compiling. The JSON action writers elsewhere and the HTML exporters that call Qyus, ByuT and Pyu3 have the same problem.

The fix is to swap the type name only. Qyus keeps its name and arguments, and the keys, the true flag and the writer.DVp7 arguments stay as they are. I don't want to add an alias or shim for the old name, because the other files are moving to the new names directly. Edits that keep the name Qyus cannot change behaviour, because they only rename. I still need to look for any remaining references to fyuM.uyuA in the files I haven't touched yet. A test should pin down that the serialized event and case output, especially the converted description fields, is byte-for-byte the same before and after the rename.